No test today covers the team-dungeon (teamfuben) flow between two roles. A room created by a second client should appear in the team area's room list and be joinable, and the room window should show that role as captain. When the leader starts, the member should enter the team-dungeon level. Once the leader reports loaded, the member should learn the leader's role id. We want a host-driven test that walks this path end to end through the real hall UI, so regressions in listing, joining, starting or partner loading get caught.

The existing PvP tests in this class drive a host already in the main city through HostTests.InMainCity. They open a second raw TcpClient on the login port plus one and use ServerRecordTests.Send to act as another role: create a user, then send commands. The challenge test already works this way, so the team-dungeon case can reuse the same scaffolding instead of new infrastructure.

The other role gets a random uid in the 97000 range so repeated runs don't collide. Its role id is taken as uid*1000+1, which is probably how the server derives the first role's id, but that is an inference to check before relying on it. The other client sends CS_LOGIC_CMD_NEW_USER with nickname "other", then CS_LOGIC_CMD_TWORLD_CREATE for world 1 so a room exists before the host looks.

On the host side I want to go through the UI rather than poke CTeamFuBenSys directly, because the point is that the hall button, the juxianzhuang window and its teamfuben_btn actually lead to the team list window. Between clicks I wait on TortaDorWindowMgr.CheckWindowOpen, and I give the walk-in some frames. The list wait also requires m_roomList.rooms to contain a room whose leader is rid. Other rooms may exist from earlier tests, so the row is found by FindIndex rather than assumed to be zero. The TeamItem row label should read "other-", which is probably the nickname with an empty suffix. I pin that exact text.

Joining by clicking that row's joinbtn should open myteam_ui_window, and its captain label should also show "other-". Then the leader sends CS_LOGIC_CMD_TWORLD_START. The member should reach EGameStateType.GameState with GameType.TYPE_TeamFuBen and m_netLoadSuccess set. After that the leader sends CS_LOGIC_CMD_TWORLD_LOADED, and I wait for m_friendRoleID to equal rid. That final check is what proves the leader's load brings its role id to the member.

Failures should be easy to read. The first window wait reports the captured output. The later waits carry short tags ("list", "join", "start", "partner") so a failure says which stage broke. The socket sits in a using block so it closes even on an assertion failure.